The menu camera's code uses names that say nothing about what they do. There is a delayed callback called After that actually switches the camera into orbiting mode, and a pair of fields called time1 and time2 that time a tap. A similar After method in the follow camera makes searching confusing. I want these renamed so each name says what it does. The behaviour must stay exactly the same: orbit starts after the same delay, and the tap timing is unchanged.

In MenuCamera, Start sets the touch limits and then calls Invoke("After", 2). After only sets _rotateAround to true. LateUpdate's follow logic runs only while _rotateAround is false, so After really marks the switch from following to orbiting. I'll rename it StartOrbit. Invoke looks the method up by its string name, so the string literal and the method declaration have to change together. The compiler won't catch a mismatch. Unity would only log an error at runtime and orbiting would never begin. The comment in LateUpdate that mentions After also needs updating. CameraFollow has its own After, which sets goFar to false. I'm renaming that one to ComeClose, again changing its Invoke string with it, so the two same-named callbacks stop being confused for each other.

time1 and time2 become tapStartTime and tapEndTime. They are set on mouse down and mouse up, and compared against 0.2f inside an empty if block. I'm keeping that empty branch and the threshold exactly as they are, since this is a pure rename and any behaviour change belongs elsewhere. Before finishing I should search the project for any other string reference to "After", such as another Invoke or a CancelInvoke. To check the result, confirm in play mode that the menu camera still begins orbiting after about two seconds and that CameraFollow still turns goFar off after its delay.